The statistics builders in the application server still take the overflow action and condition as Admin-layer enums, and they put the outbound dialing mode onto the stat record as-is. The shared data contracts now define these values themselves. The stat code should accept and emit the shared data types, so that records are typed consistently across components and no longer depend on admin-internal enums.

Right now StatActivityClosed takes an Admin.OverflowAction. StatPhoneContactOverflow takes an Admin.OverflowCondition and an Admin.OverflowAction. The outbound path assigns `outmode` directly to `obj.DialingMode`. Other files are probably moving the data record types over to Data.Reaction, Data.OverflowCondition and an outbound-mode type. That means these builders have to take the Data-side types in their signatures. For the overflow parameters, swapping the parameter types looks enough. The callers that pass Admin values still need a look. They may need their own conversion, or they may already be passing Data values.

DialingMode is harder. The type of `outmode` no longer matches the record field. I'm going through Data.ConvertList.DialingModeToOutboundMode with `outmode.ToString()`. A plain enum cast would quietly rely on both enums sharing the same integer values, and converting by name avoids that. The risk is that a name with no counterpart gets a fallback value, so I need to check what DialingModeToOutboundMode returns for unknown names. The null/empty contactId guards and the recording-id condition stay as they are. A test should check that each dialing mode maps to the expected outbound mode on the stat record. It should also check that overflow actions and conditions come through unchanged on the overflow and activity-closed records.